The spline start-vertex test, SplinesWithNoIdenticalStartBeginAtDistinctVertices, sits among the camera and renderer tests and carries its own private Strip quad builder. Another test file already covers geometry and has an equivalent builder. Move the test next to the other geometry tests so it uses the shared builder and is easy to find. What it checks must not change.

Right now this test file holds a nested Strip class implementing IGeometryBuilder. It emits four vertices at (i % 2, i / 2, 0) with a +Z normal and zero UV, plus the triangles (0,1,2) and (1,3,2). Only SplinesWithNoIdenticalStartBeginAtDistinctVertices uses it, and that test is the only reason the file imports SeldaVik.Core.Graphics.Geometry. The other test file already ends a builder with the same two triangles, and the moved test calls new Strip() there, so that file supplies the Strip. Keeping a second copy here just duplicates the helper and leaves spline coverage split across two files.

I'll move the test body across unchanged. It calls SplineVertexGenerator.Apply with 4, 2, 0 and preventIdenticalInitial: true, expects 8 slices, and checks that points[spline * 2] gives 4 distinct starts across the 4 splines. The target file needs System.Collections.Generic for HashSet. Then I'll delete the nested Strip class and the Geometry using here. I should still check that nothing else in this file uses that namespace, probably through Int3 or IGeometryBuilder. The test stays as the thing that pins down distinct spline starts, now running against the shared builder.